On the printed receipt, in the branch that prints the customer's name and CPF, the customer's address (street and neighbourhood) never appears, even though it is put together just after the CPF. The address should print below the CPF, centred like the other lines. Long addresses should wrap so they stay within the receipt width.

In this branch the receipt text gets the centred name and the centred "CPF: " line. Then `s` is set to "Endereço: " plus the Endereco and Bairro fields, and nothing is done with it. It is never added to `sTxt`, so the address is lost from the output. The fix is to add `s` to `sTxt` right after it is built. I follow the same pattern as the lines above it: use `Funcoes.Centralizar` with `byTamanhoLinha` and then `Environment.NewLine`.

Centring alone is not enough. An address can easily be longer than `byTamanhoLinha`, and centring a string that is already too wide probably just overflows or gets cut off. So when `s.Length <= byTamanhoLinha` I centre it, and otherwise I pass it through `Funcoes.QuebraLinha` with the same width. I still need to check that `QuebraLinha` wraps words cleanly and does not add its own trailing newline, so no blank line ends up on the receipt. Null Endereco or Bairro values come out as empty strings when concatenated, so nothing breaks there. Tests should cover a short address printed centred on one line and a long one wrapped to the line width.